The message server transport code is full of redundant casts and roundabout constructs, such as casts to types values already have, throwaway temporaries around a tuple result, and an explicit default argument. This makes the code noisy. Please tidy them up so the code is easier to read, with behaviour left exactly as it is.

In the message loop, the result of GetMessageAsync is deconstructed into two locals, task and msg, which are then copied into hrMessage and message. I can deconstruct straight into the existing variables instead, which keeps the same assignments without the temporaries. A bit further down, pRequest.m_ReplyTarget is cast to IMsgSrvReplyTarget. That cast only goes away cleanly if the field is already of that type, so I still need to confirm its declared type. If it is, dropping the cast leaves the var-typed pReplyTarget with the same type.

The same cleanup applies elsewhere in the transport. There are (uint) and (ushort) casts before BinaryWriter.Write and Record.AddField, and CreateMessageServer passes default(Guid?) explicitly. The numeric casts are only harmless if the fields already have exactly those types. Otherwise a different overload would be chosen and the serialized width would change. I'll check each declaration. A test should show that the serialized headers come out byte-for-byte identical, and that replies still reach the right target.